Rename the Bluetooth GUID field in the device-notification helper. Its current name is misspelled ("BlueToothevice") and calls it a device interface GUID. The value is really the Bluetooth device class GUID. The misleading name makes the registration logic harder to read and maintain.

The helper holds a static readonly Guid named GuidDevinterfaceBlueToothevice. It has the value E0CBF06C-CD8B-4647-BB8A-263B43F0F974 and is assigned to ClassGuid in the DBT_DEVTYP_DEVICEINTERFACE filter structure. The doc comment above it already says that registration asks for every interface class and that Windows then ignores this GUID. The name has two problems. It has a typo ("BlueToothevice"), and it suggests this is a device interface GUID when the value is treated as the Bluetooth class. I'll rename it to GuidDevClassBluetooth so the name matches what the comment describes.

This is a pure rename. The GUID value, the filter fields and the registration behaviour stay the same. Because the field is private, the only reference to update should be the ClassGuid assignment in the filter setup. No new behavioural test is needed beyond checking that the project still compiles and that device notifications still register as before.